In ViewManager.Initialize, the locals holding the "/Viewport/Views" root and the instantiated MainView prefab are named gameObject and gameObject2. These names say nothing about what the objects are and are easy to mix up. They should get descriptive names so the setup code is easier to read and maintain. Runtime behaviour must not change.

Initialize finds the "/Viewport/Views" object and instantiates the "Prefabs/Views/MainView" prefab. If the instance is null, it logs an error through PSLog. Otherwise it parents the instance under the views object, zeroes its local position and deactivates it. It then stores it in views["Main"] and caches its MainViewBase and TieredController components. Two locals, gameObject and gameObject2, carry all of this, and their near-identical names make it too easy to parent the wrong object or fetch a component from the root. I'll rename them viewsRoot and mainViewObject to match their roles. This is a pure rename inside one method, so nothing outside it needs to change.

I'm leaving the logic alone: the Resources.Load cast, the null check, the assignment through transform.parent, and the call to SetScreenSleepMode(false) all stay as they are. The root lookup still has no null check. That is worth a separate look, but it does not belong in this rename. A test only needs to confirm that after Initialize the "Main" entry is the parented, inactive MainView instance with mainView and mainController filled in, exactly as before.